The festival tests leave the juice and food festival flags set once they finish, and a new user does not clear them, so tests that run afterwards can start with a festival already open. This makes their results depend on test order. Nothing checks the juice festival's reopening rule either: it should stay closed when the last one was only a day ago, and it should open on the map once enough days have passed, with its check time and end time updated. Both need covering.

The festival test class sets up users with neither festival open, and each test opens the one it needs. So IsFoodActiveOpen, IsJuiceActiveOpen and JuiceHasCollect stay as the last test left them, and they leak into whatever test runs next. The fix is to make the class IDisposable and reset those three fields in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so every test ends with the flags cleared. I considered resetting inside User(), but that would not protect tests in other classes that run later. JuiceHasCollect is reset too because the fill-amount test reads it.

I also want a test for the reopening rule. With LastJuiceTime set to one day ago and the user saved, going to the map should leave the juice festival closed. Then I move LastJuiceTime and JusicCheckTime back five days. That falls in the four-or-more-days bucket, which rolls at juice_open_rate[3]. I am treating that rate as a sure open, but I still need to confirm its value. Going to the map again should then open the festival. The misspelled JusicCheckTime is the existing field name, so I keep it.

The test should pin down three things after the reopen: the festival is open, the check time's day is today, and LastJuiceTime has moved into the future by at least about an hour. That last check shows the festival's end time was written when it opened. The day comparison could fail if the test runs across midnight, but that risk is small enough to accept.